Any web track in the music player, a YouTube video for example, currently makes the player report that Spotify sign-in is needed whenever the user is signed out. Only Spotify tracks should require a Spotify session. Other web sources should load and play without prompting for sign-in.

The sign-in-needed property in WebPlaybackEngine returns false when SpotifyAuthHelper.IsSignedIn is set. It returns true when the session's NeedsSignIn flag is set. Otherwise it returns true whenever MusicWebTrack() finds any web track. The session's load path has the same overreach: it calls EnsureVerifiedAsync for anything WebMediaResolver.IsWebUrl accepts. So a signed-out user with a non-Spotify web track is told to sign in, and the load can be refused.

I'll narrow both checks to Spotify. In the engine, the fallback applies only when WebMediaResolver.GetSourceBadgeText on the track's Path returns "Spotify". In WebPlaybackSession, the auth gate uses the same test in place of IsWebUrl. That keeps both places on one definition of a Spotify URL, so a refused load and the reported state should agree. I'll also fix the doc comment. The string compare is a little brittle if the badge text ever changes. A test should pin that a signed-out user with a non-Spotify web track reports no sign-in needed, and that a signed-out user with a Spotify track still does.